In TheatreSetup, the randomised placement methods build zero vectors with explicit constructor calls like new Vector3(0,0,0) for their starting position and rotation. This is noisy and unlike idiomatic Unity. The initialisation should read more clearly, with the resulting positions and rotations unchanged.

In TheatreSetup, two methods pick a random branch with Random.Range(0,2) and start from a zero vector before filling in values. pos3 is initialised in both of them, and rot3 is initialised in the else branch of the second one, each with new Vector3(0,0,0). Vector3 is a struct, so Vector3.zero yields the same value. Swapping it in changes no behaviour and no branching. It only states the intent, "start at the origin", more plainly and matches the usual Unity idiom.

I am leaving default(Vector3) and a bare declaration alone. Vector3.zero is the most readable choice and fits Unity conventions. I keep the edit to initialisers only and do not touch the random branches or the later assignments to pos3 and rot3. No other files change along with this one. There is nothing new to test. Because the values are the same, any existing placement checks should pass as they do now.